Where the privacy-link hold code pushes privacyTime into the Z scale of timeProgress, it goes through a throwaway float (zBefore) and a vector named vecBefore. This is noisy and hard to read. Simplify these spots so the intent is obvious, keeping the same behaviour, and match the cleanup being done in the stage-select managers.

In two places the code writes privacyTime into the z component of timeProgress.localScale. One is the branch that updates the bar while the hold continues. The other is the reset after release, which zeroes privacyTime first. Both copy privacyTime into a local float zBefore, read localScale into vecBefore, set vecBefore.z, then assign it back. The temporary float adds nothing. The "Before" names suggest a saved old value, but the vector is really the new scale. Because localScale is a struct property, the read-modify-write is still needed, so I keep that pattern. I assign privacyTime directly and rename the vector to scale.

I'm not pulling this into a helper. The same cleanup is happening in the meadow, pond and forest GUI managers, which inline it with a short local name, and I want to stay consistent with them. Behaviour should not change. The x and y scale are kept. In the reset path, z becomes 0 because privacyTime is set to zero just before. Any test should check that timeProgress's z scale tracks privacyTime during the hold and returns to 0 on release.